The public image helpers in SaveDb are spelled "Tictket" (SaveTictketImages, ShowTictketImages), and the same misspelling turns up in their doc comments. Every form and the parking printer call them by that wrong name, which makes them hard to search for and easy to mistype. They should be renamed to the correct "Ticket" spelling, with no change in behaviour, and all call sites should follow.

SaveTictketImages writes a bitmap into FolderName\path with no date subfolder. ShowTictketImages loads path\image.jpg from that layout and always hands back a Bitmap, either the image it found or a blank 320x480 one. Both names carry a stray "t", and the ShowImage summary and the ShowTictketImages summary repeat the misspelling when they refer to ShowTictketImages and SaveTictketImages respectively. The rename is only cosmetic, but these are public static methods, so every caller has to change at the same moment or the build breaks. Callers that need a look include the monthly-ticket forms that save and show HinhVeThang images, the logo and card settings forms that use HinhLogo, and the print routine. I'd rather rename outright than keep an obsolete forwarding alias, since nothing outside the project probably depends on these names.

While I'm in the callers I'll fix the other obvious misspellings too: chargesAmout, lstTItle, InputFilePatch and Print_Info_Paking. Print_Info_Parking is public, so I still need to check its own callers. No signatures, parameters or bodies change. The test that matters is a clean build plus a check that no "Tictket" remains anywhere, including XML doc comments. After that, a save-then-show round trip for both the logo and the monthly-ticket image should behave the same as before.